Most of the schematic's drawing tools don't work on a sheet. Choosing polygon, rectangle, pin, parallelogram, triangle, connection point, parallel signal wire, text or move and then clicking doesn't create or move anything. Each tool should respond to pointer moves, clicks and double clicks the way the wire tool does. For example, a polygon drawn with two clicks and a double click should appear as a single polygon on the sheet.

The dispatcher builds its command list once and registers each entry. That list holds the wire and junction tools, the detail commands and a few others, including the older WireCommand. The pointer-driven commands for polygon, rectangle, pin, tri-polygon, parallelogram, connection point, parallel signal wire, text placement, object move and PCB library move are defined but never registered. So the dispatcher probably has nothing to route those modes to, and the tool silently does nothing. The fix is to register them and to use CreateWireCommand in place of WireCommand. I still need to check whether WireCommand is used anywhere else before I drop it.

Registering the text and move commands under their current names doesn't work. The names CreateTextCommand and MoveObjectCommand already belong to the text dialog step and to the move mode's click, so I rename the pointer versions and note why next to each class. Registering also brings code paths into use that have never run. CreateWireCommand's Execute should go through MouseMoveRebreak rather than SignalWireDrawCommand. The perpendicular crossing call in the parallel signal wire command has to pass its result with out, not ref. I also need to check that Register doesn't reject or overwrite entries that claim the same mode type. The test should drive the polygon tool on a fresh project sheet with no grid snap: a move and click at (100, 500), a move and click at (300, 200), then a double click. It should assert that exactly one polygon exists, with points (1000000, 1000000), (3000000, 1000000) and (3000000, 4000000), which pins down the right-angle bend.